The string lookup helper on WebBookingAPIsTableAdapter has a name made of non-ASCII characters that says nothing about what it does. Every call that builds a Word template path or a temp file name reads as noise, and the name is hard to type or search for. The helper should get a readable name that matches the DecodeString name already used by sibling adapters such as SpecialDietsTableAdapter. All callers must keep producing exactly the same strings as they do today.

In this file, both branches of the ReUseCurrentWordApplication check build OMWordTemplate from Globals.TemplateFolderPath plus a looked-up name. They also build TempFileName from TemplatePath, ui.ID, vc and further looked-up fragments. Four of those fragments come from WebBookingAPIsTableAdapter.Ⴅ, called with pairs such as (599098627, 4) and (599098736, 1). The method's purpose is unclear from its name, while its neighbours already read as DecodeString, DecryptString or GetString. So I am renaming it to DecodeString, in line with SpecialDietsTableAdapter.

I prefer a straight rename over a descriptive wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the unreadable one would stay in circulation. The rename has to reach the method's definition and every caller at the same time, or the project won't build. Other callers include the monthly payment report builder, which sets asr this way, and the AboutBox construction. I also need to check that WebBookingAPIsTableAdapter has no existing member with the same signature that would clash. The arguments at each call site stay exactly as they are, and so does the string concatenation around them. No behaviour should move.

A test should build OMWordTemplate and TempFileName for fixed ui.ID and vc values in both the reuse and non-reuse branches. It should confirm the results match what the current code produces, including the path taken when the first template file does not exist. A successful build is the other check, because it confirms that no reference to the old name remains.